The audio engine's settings (output and input buffer sizes, update period, sample rate, and whether instruments are heard through the speakers as they are played) should be read from the stored preferences. A missing or unreadable value should fall back to a sensible default, so users get predictable audio behaviour.

To hold the parsing of these preference values and the loopback flag, I'm adding a `Lib.Audio` namespace. This file lives inside `namespace Lib` and refers to the manager as `Audio.AudioVideoManager`, both in the `_audio` field and in the lazy `AudioVideo` property. Once `Lib.Audio` exists, the compiler will resolve `Audio` to `Lib.Audio` before it looks at the top-level `Audio` namespace. That breaks the reference, because the manager isn't in `Lib.Audio`. I could rename the new namespace or add an alias, but qualifying with `global::` is the smallest change and keeps the grouping I want. The lazy `??=` creation stays as it is.

Other files inside `namespace Lib` that write `Audio.` probably hit the same shadowing, so I need to check each of them. I'm also bringing in `Lib.Users`, probably for a type this file now needs. The build itself proves the name resolution works. Unit tests should pin down that zero, empty and non-numeric strings all parse to the defaults.